When the game starts in the first scene, nothing sets up the phone plug-in bridges, so the native Android and plug-in features are probably unavailable for the whole session. The first scene should set these bridges up once, and they should stay alive across later scene loads.

Right now the registration for the First scene only builds the GlobalLogoSceneController under "UI Root". No plug-in manager object and no Drarolio plug-in controller exist at that point, and NativeAndroidHandler is never initialised. Anything later that calls into the native side through these bridges probably finds nothing there. The first scene is the natural owner because it runs once at startup. The bridges are meant to persist via DontDestroyOnLoad, and I still need to confirm that those components actually call it themselves.

I turn the First registration into a block. It adds PlugInManager and DrarolioPluginController as named objects through the existing Add helper, then calls NativeAndroidHandler.Instance.Init(), and only after that builds the logo controller. That way the bridges are ready before the logo logic runs. I keep this out of the other scene registrations so that reloading a scene does not create duplicate bridges.

A test should check three things after the first scene loads: both named objects exist, the handler has been initialised, and the objects are still present after switching to another scene, with only one instance of each.